The test helpers and the menu and race tests each repeat the same filter to find the level select's card buttons: the drawn buttons owned by LevelSelectionMenu that have no text. That copy-pasted query appears in several places. If the way cards are recognised ever changes, every copy has to be found and edited. I want one shared way for tests to ask for the level cards on the current page, in order.

Right now the Play helpers that start a level each build their own query. They take Drawn("button") and filter on owner == "LevelSelectionMenu" and empty text. One indexes the result with level % 3 and the other with level. MenuTests does the same thing twice, once to check the card styles and once to pick the second card. RaceTests does it again to check that card 1 is "locked". They are all the same query. The only real knowledge in it is how to tell a level card apart from the menu's other buttons, and that belongs in one place.

I'll give Play a public LevelCards() that returns the filtered sequence in draw order. It stays lazy, and each caller keeps doing its own ElementAt or ToArray, because the callers index it differently. Keeping the indexing at the call site is better than a helper that takes an index and returns one card: the menu test needs the whole array to compare styles. The behaviour should not change. The filter is the same and the order comes from Drawn, so the existing assertions, like the three styles "postable", "postable", "locked", should still pin it down. No new test is needed beyond those. Every copy in the test files moves to the new helper so none drift.